Marking a cell walkable or unwalkable on a Ground tile at a position outside the tile's grid throws an index error instead of being ignored. Crossings or ploughs at the edge of a tile can land just left of the first column or past the last row. Such calls should leave the grid unchanged and raise no error.

In Ground, MakeGroundUnwalkableAt and MakeGroundWalkableAt turn the world position into a column x and a row z, where z is the rounded offset from the tile's z shifted right by one. Rows are stored in reverse order, at index walkableCells.Length - (z + 2). The guard checks that this index is below Length and that x is below the row's length, but it has no lower bounds. A position left of the first column gives a negative x, and a z far enough ahead gives a negative row index. Either one throws. I am adding the two missing ">= 0" checks to the existing condition in both methods rather than clamping, because clamping would quietly change a cell at the edge that the caller never meant.

The test starts a game and records the grid of the first Ground tile. It then marks both unwalkable and walkable at x = -14, and at z plus twice the row count, which is past the last row. It asserts that the grid string is unchanged and that EngineLoop.Exceptions is empty.